When the loaded game config has no more-games entry (mg1 for portrait games, mg2 for landscape), reading the more-games link fails. The rest of that config, such as the promo code, then probably never gets applied. A config without those entries should simply leave the current more-games link as it is. Separately, after signing out of Play Games, the game still treats the player as signed in. The sign-in state should follow sign-outs too.

setMoreGames takes the first node that ConfigNode returns and reads its "linkto" attribute directly. ConfigNode indexes the result of SelectNodes at 0, and XmlNodeList gives null for an index it does not have. So a config like the backup one, with no mg1 or mg2, throws a NullReferenceException. I could make ConfigNode itself tolerant, but other callers probably rely on it for nodes that must exist. So I check for null in setMoreGames and leave MoreAdClickLink unchanged when the node is missing. I do not clear it or fall back to the other orientation's node. The startup test should serve a backup config without the mg nodes. It should check that MoreAdClickLink stays empty and that the promo code from that config, H4, is still read.

For sign-in, the class subscribes only to signedInEvent. CSignIn is never reset, so the UI keeps believing the player is signed in. I add a handler on signedOutEvent that sets CSignIn back to false. The social test should load the Menu level while signed out and check that the button still says "Sign In". It should then authenticate and check that the button says "Sign Out".